LibViewer's generated resource classes, ResLibViewerStrings and ResLibViewerImages, currently sit in the QUARONEX.LibViewer.Properties namespace. They should live directly in the QUARONEX.LibViewer namespace. Every file that uses them, including forms and designer files, has to keep compiling and resolve the same strings and images.

This file pulls in QUARONEX.LibViewer.Properties with a using directive. It also aliases ResLibViewerStrings to QUARONEX.LibViewer.Properties.ResLibViewerStrings, next to an alias for ResLibGoDataStrings from LibGo.Data. Once the resource classes move into the root QUARONEX.LibViewer namespace, the Properties import becomes dead and the alias points at a type that no longer exists. I could drop the alias here, because this file's namespace is QUARONEX.LibViewer.Forms and it would probably resolve the class anyway. I'll keep the alias and retarget it to QUARONEX.LibViewer.ResLibViewerStrings instead. That matches the sibling form, stays explicit next to the LibGo alias, and avoids any ambiguity if another ResLibViewerStrings is visible.

Other files need the same sweep. The plain Properties usings go, other aliases get retargeted, and designer files that fully qualify global::QUARONEX.LibViewer.Properties.ResLibViewerImages need new paths. The project or .resx generator settings probably also need their custom namespace changed, and that still needs a look. The build itself is the main check: a clean compile, plus a form that still shows its localized strings and button images at runtime.